The app still builds on the old Android Support Library. That library is deprecated, and current Google Play Services, Material and chart packages expect AndroidX. The project should move to AndroidX and Material Components. The help pager and dialogs should keep working as they do now.

SectionPagerAdapter extends FragmentPagerAdapter from Android.Support.V4.App. It keeps a List of Android.Support.V4.App.Fragment holding the help fragments (HelpFragment1, HelpFragment7 and the rest), and GetItem returns Android.Support.V4.App.Fragment. When the project moves to AndroidX, the fragments and the FragmentManager that DialogHelp passes in become AndroidX.Fragment.App types. The old signatures would then stop compiling, or would mix two incompatible Fragment hierarchies. So I switch the using directive to AndroidX.Fragment.App and fully qualify the list element type and the GetItem return type in that namespace. The qualification avoids any clash with Android.App.Fragment.

I'm keeping FragmentPagerAdapter and its base(fm) constructor instead of rewriting onto ViewPager2. That keeps the migration mechanical. Other files need the same treatment: the dialogs switch to AndroidX.Fragment.App.DialogFragment, Fragment2 and the preferences fragment switch to AndroidX types, and Design and ViewPager imports become Google.Android.Material and AndroidX.ViewPager. The help fragments themselves probably need checking too. A test should open the help dialog and page through every fragment.